Changing a client node's code through an update is not checked against the client's other nodes, so two nodes of the same client can end up sharing a code. Updates should be refused with the same "code occupied" message that inserts already give. The behaviour should also be covered by a test.

Today only InsertAsync on UwbClientNodeRepository runs the duplicate-code query. It looks for another row with the same ClientId and Code but a different Id, and throws a UserFriendlyException with the CreateUwbClientNodeCodeBeOccupied text. UpdateAsync skips this check and goes straight to ClearEmployeeIdAsync and the base update, so renaming node T2 to T1 succeeds. I want to move the query into one protected virtual helper and call it from both methods, rather than copy it into UpdateAsync. The existing Id != entity.Id filter already does what an update needs: a node saved with its own unchanged code does not clash with itself. The existing test that updates a node keeping its own code should therefore still pass.

The test I'm adding inserts T1 and T2 for the same client, sets T2's Code to "T1", and calls UpdateAsync with autoSave. It asserts that a UserFriendlyException is thrown and that its message contains "T1". This assumes the localized message includes the code, which the L[…, entity.Code] argument suggests. I should confirm that in the localization resource.